The play screen bindings no longer compile reliably: inside the Assets.Code namespace, a reference that starts with Code.Blocks is looked up as Assets.Code.Blocks instead of the top-level Code.Blocks namespace. The block colour and upgradable types need to resolve correctly so the screen builds again.

The class lives in Assets.Code.Screens.Bindings, and the minecraftColors field is declared as Code.Blocks.MinecraftColorsSO. C# resolves the leading Code by walking the enclosing namespaces first, so it binds to Assets.Code, not the root Code namespace. The using Code.Blocks directive at the top is fine, because file-level usings resolve from the global root. The field type is the part that breaks. Prefixing it with global:: pins it to the real Code.Blocks. I am not moving the class or renaming namespaces, because that would touch far more code.

MinecraftUpgradables probably has the same problem when referenced without a prefix, or clashes with a similarly named type. I am adding a file-level alias pointing at global::Code.Blocks.MinecraftUpgradables so every use in this file binds to one type. The field name and attributes stay the same, so Unity's serialized reference to the colours asset should survive. The check is that the project compiles and that the asset is still assigned on the prefab. Other files under Assets.Code that write Code.Blocks unqualified still need a look.